The match countdown keeps running while the game is paused, so time spent in the pause menu is taken off the match and a long enough pause can end the game. Paused time should not count, and the countdown should resume where it stopped once play continues.

In TimeManagement.Update, when gameState.isRunning() is false, the method returns early. The stopwatch timer is left running, and the existing comment says as much: paused time still counts. When play resumes, timer.Elapsed includes the whole pause, so the countdown jumps forward and can go past gameLength. The simplest fix uses the same check. Stop timer whenever the game is not running, and call timer.Start() on every running frame. Starting a stopwatch that is already running is harmless, so I don't need to track pause and resume transitions myself. I'll probably drop the old comment or reword it. One open question is whether timer is started anywhere else before the first running frame. I need to check that before relying on this.

The test should set a short gameLength, pause with Escape, and wait longer than that length. It should then unpause and check that GameState is still Running, not Ended. After that it sets gameLength to zero, runs a frame, and confirms the game still ends. This covers both the pause behaviour and the normal end condition.